The menu screens in MadVolley don't agree on how they name button states or menu destinations. This tournament parameters screen uses names like EButtonState.EBUTTONSTATE_SELECTED and EMenuState.MENU_CHOOSE_HERO. Other screens use Normal/Over, BS_ON/BS_OFF, SELECTED/NORMAL, ELocalGameState or EStateMenuType. These sets don't match each other or the single button-state and menu-index enums the project now uses, so the menus can't build together. Every screen should refer to one shared set of button-state and menu-index names, and navigation and highlighting should behave exactly as they do today.

Right now this tournament params screen sets button states with EButtonState.EBUTTONSTATE_SELECTED, EBUTTONSTATE_CONFIG and EBUTTONSTATE_DOWN. It indexes CMenuStateMachine.m_aStates with EMenuState values: MENU_CHOOSE_HERO, MENU_MODE_SELECTION and MENU_TOURNAMENT. None of these match the vocabulary the other menus are moving to. The local game params screen uses Normal/Over, the hero pick screen uses BS_ON/BS_OFF, and the online game screen uses SELECTED/NORMAL. Each file made up its own names, so they can't all compile against one EButtonState and one menu-index enum.

The fix is to rename each reference so it points to the same meaning in the shared names. For button states, "selected" becomes BUTTON_STATE_OVER, the idle/config state becomes BUTTON_STATE_NORMAL, and the forced down state on the mode button becomes BUTTON_STATE_PRESSED. The comment there says that down state exists so the dynamic text can switch before NotifyModeChanged reads it, so I have to keep it as a pressed state and not collapse it into over. For transitions, the m_bChooseHero branch goes to MENU_HERO_SELECTION and the back button goes to MENU_LOCAL_GAME. The OK path at the end of the player setup loop goes to MENU_TOURNAMENT_TREE. All of these are indexed as EMenuIndex cast to int, which is what the other screens are switching to as well.

I considered keeping per-screen aliases or a mapping layer, but that keeps the drift alive. Renaming at the call sites is mechanical and makes each screen read the same way. The risk is choosing the wrong target. Back from tournament params must land where the player came from, and I'm inferring that is the local game menu. Hero selection must return to tournament params, and the hero pick screen's own change to MENU_TOURNAMENT_PARAMS is consistent with that. I still need to check that EMenuIndex's ordering lines up with how m_aStates is filled, because the cast to int depends on it.

Other files change with this one: the local game params, hero pick and online game screens get the same renames. The online screen also drops an unused SoulEngine.Debug using. Whatever defines EButtonState and EMenuIndex, and the state machine that fills m_aStates, probably needs a look too, but I won't assume its layout.

A test should pin down three things. Entering the screen highlights Add Player with the over state and leaves every other button normal. Moving the selection swaps normal and over correctly. Pressing the mode button leaves it pressed while the mode text updates. For navigation, back should reach the local game menu, a new player should route to hero selection, and confirming OK should reach the tournament tree.